When a paid invoice is opened for editing, the app currently lets the user go on even if one of its payments came through the cash register. Invoices with a cash-register payment must no longer be editable, so the user should be told so and the edit stopped.

Right now, when the selected invoice in InvoicesListView has status DokStatus.Bezahlt, the code clones the original into newone and then only looks at how many payments exist. If origin.Payments.Count is greater than one, it asks with an OK/Cancel box whether all payments should be deleted. Nothing checks where a payment came from. A payment tied to a cash-register movement (IdRegKassenbewegung) can therefore be dropped or changed like any other payment. Those register entries should stay fixed, so that path has to be closed.

I'm putting the guard inside the Bezahlt branch, ahead of the multi-payment prompt. If any payment has IdRegKassenbewegung greater than zero, I show a MessageBox and return, so the user is never offered to delete payments. A value of zero, or presumably a missing one, means an ordinary payment, and those keep today's flow. A test should cover a paid invoice with one register payment (blocked), several payments where only one is from the register (still blocked, and no prompt), and paid invoices with no register payments (unchanged).